The host cannot rebuild the Graph index without a gap. A full reindex leaves queries returning nothing until sync finishes. We want a smooth rebuild that runs from the ContentGraph admin endpoints: Start, State and Commit. It should sync content into a separate deployment while queries keep using the current one. Only after commit should queries see the rebuilt content, so the live site never shows an empty index.

Today the host offers the ContentIndexingJob, which pushes content straight into the deployment that queries read from. A purge followed by a reindex therefore leaves a window where Content queries come back empty. I want a two-phase flow under EPiServer/ContentGraph/SmoothRebuild/. Start begins syncing into a new deployment and reports SYNCINPROGRESS. State is polled until the sync reaches SYNCDELTA. Commit swaps the active deployment and reports COMMITED. I need to keep the exact state strings the Graph service returns, including that spelling. I could just reindex in place faster, but that still shows the empty window, so a separate deployment with an explicit switch is the only way to get no gap. The controller routes and the client calls behind them still need wiring elsewhere.

The test should pin the key property. It indexes and purges first, then starts the rebuild and polls State a bounded number of times. Before commit, Content names must still be empty, which shows queries are not reading the new deployment early. After Commit, "News" must appear, which shows queries now use the new deployment.